The recolouring code in changeColour is hard to read. It spells out fully qualified UnityEngine.Object.Instantiate and Destroy calls inside a MonoBehaviour-derived class. It also walks arrays through index loops and throwaway locals such as array, component and materials. I want it tidied into idiomatic C# without any change in behaviour, so the colour logic is easier to follow and maintain alongside the similar cleanups elsewhere.

At the moment the texture copy goes through UnityEngine.Object.Instantiate<Texture>, and the previously recoloured texture is freed with UnityEngine.Object.Destroy. Because changeColour derives from PunBehaviour, those static members are probably reachable unqualified. The unqualified Instantiate infers the same generic argument from the texture, so the result is still cast to Texture2D. Keeping the null check on recolouredTexture matters, because the shared asset must never be destroyed. The carColour method copies changecolourobjects into a local array, indexes it, and fetches each renderer and its materials through further locals. Two foreach loops express the same thing with less noise.

The iteration has to stay the same. Renderer.materials is evaluated once per object, both before and after the rewrite, and it returns the instanced materials. The "carrosserie" StartsWith match and its comment stay as they are. foreach over an array cannot change ordering or skip elements, and a null changecolourobjects entry would throw the same way in both versions. The other classes get the same kind of tidy-up: renaming num and flag and inlining arrays, so the change stays purely cosmetic. A test should confirm that recolouring twice still destroys only the earlier copy, and that carosserie-prefixed instance materials still receive the new colour.